The Launcher's sample buttons still include Pdf, Ppt, Movie and Picture. Each one fires a content browser file-open event straight at the tablet's middle panel. Now that the tablet's file browser lists the room's files and opens them, these buttons are a second path into the viewers that no real user takes. Remove them so the samples cover only what nothing else raises or opens.

AddSharingSamples currently builds Launcher buttons that trigger OpenPdfFileEvent, OpenPptFileEvent, OpenMovieFileEvent and OpenPictureFileEvent for fixed files under SharingFolder. The Picture button also builds a FileBlobInfoData with a CDN URL from BackendUrl. Its summary says they exist "until the content browser is in". FileBrowserController now opens a file by its index, the way the browser would, so that reason no longer holds. I'll delete the four buttons and rewrite the summary to list what the method still covers: the remote laser pen, the NORVATEC file browser panel, other members' content windows and the user's own web page window. The LaserPen, LaserPenStop and FileBrowserPanel buttons stay as they are. I probably shouldn't add a replacement button. The model debug menu's Open file already drives the real path, and a new button would duplicate it again. BackendUrl and SharingFolder may have no users left once these buttons go, so I need to check whether other samples in the file still use them.

Tests need to stop relying on raw events. The middle-panel test should open the file browser and pick Report.pdf or Photo.png by index from the backend's file list. It should then check that the right viewer is active, that the pdf viewer closes when the picture opens, and that reopening the same pdf doesn't log the open a second time. Because a viewer opened from the browser leaves the FileBrowser button clicked, the helper may need to press it twice before the browser shows.